The e-invoicing helper code is hard to read. Local variables have cryptic or misleading names, such as bt, demoFile and connectionStringCo, and some statements do work that adds nothing: a temporary that is returned right away, and a Select(t => t) that returns each element unchanged. Across the ERechnung modules I want these names and statements cleaned up so the intent is clear to the next reader. Behaviour must stay exactly the same: the same SQL, the same connection switching and restoring, the same Base64 output and the same TransactionID lookup. This is a readability pass only.

This helper class builds a tax dataset, reads a file's Base64 string from a database reached through a different connection, merges PDFs into Base64, and pulls a TransactionID out of an XML file. The logic is fine. The naming is what gets in the way. In GetFileBase64, connectionStringCo holds the connection string to put back after the query against the other database. Calling it previousConnectionString states that role. In the PDF merge, bt becomes bytes. demoFile is the document reopened from the stream in import mode, apparently as a readability check, and testDocument describes that better than "demo". In the steuerobjekt query, the temporary ds is returned straight away, so I return the CreateSqlDataset call directly. In GetTansactionIdFromXml, Select(t => t) is an identity projection and can go, because FirstOrDefault()?.Value works the same on Descendants alone.

I am not going further than renaming and trimming. The stream is flushed after Seek, the return value of Read is ignored, and the method name is misspelled. Changing any of these could change behaviour, and renaming the public method would affect callers, so all three stay as they are. The connection switching in GetFileBase64 keeps its exact order: set, open, query, close, restore, reopen. The reopened testDocument stays, so if that open throws on an unreadable document, it still does.

The same pass goes through the other files in the module: outputDocument becomes inputDocumentBeilage in the merge helper, pcSet and par in the SQL manager get clearer names, and the redundant fixAmount copy in the Ste module goes away. Those are all local to their methods. A test should check that GetTansactionIdFromXml still returns the first TransactionID, or null when there is none. It should also check that the Base64 from the merge is unchanged for a known input, and that after GetFileBase64 the SQLManager connection string is back to what it was before the call.